When shock generation runs with the valid-test option on and something throws partway through, the valid-test settings stay applied to every process model. Later builds or saves then quietly carry those test settings. The models should always go back to their normal state once a run ends, whether it succeeds or fails.

In generateShocks, when isValidTest_ is set, I call set_valid_test on each process model before the build so the settings end up in the generated input text. The only place that undoes this is the remove_valid_test loop deep inside the success path, and its own comment admits that an exception before that point leaves the models modified. The catch block only reports the exception to OutputViewModel_. Because the whole body is inside the try, anything that throws or faults after the settings are applied lands in that catch and leaves the models dirty.

I don't want to duplicate the removal loop inside the catch, because that misses any exit that skips both the success path and the catch. A finally block covers every exit. A local flag, validTestApplied, tracks whether the settings are currently on. It is set right after they are applied and cleared after the normal removal, so the finally block never calls remove_valid_test twice on a successful run. If the failure comes before the apply loop finishes, the flag stays false. Removing a partial apply would need remove_valid_test to tolerate models that were never set, which still needs a look. A test should force a failure after the apply and check that every model is restored. It should also check that a successful run calls remove_valid_test exactly once per model.